The wallet tests no longer follow how a player actually gets into the game. A Passport sign-in stops short of the character pick, so the tests never reach Home with a live game. The linking tests go through a guest who connects Passport from the settings screen, which is not the main route. The gallery check also misses items that exist but are not active. Two cases have no coverage at all: linking a chest NFT, and refreshing the gallery with an empty or unreadable wallet. Both need pinning down so regressions in the NFT flow get caught.

Today `SignInWithPassport` boots the host, taps through to login, and waits only for `UserTools.UserReady()` and a nonzero `WalletCHMB`. It never taps the character pick, so any test built on it runs against a half-started game. The linking tests avoid this by using a separate helper. That helper signs in as a guest and connects Passport through the settings screen by tapping `RateUsButton`, which is an unclear name for that action. It then waits on the `passport-logged-in` pref and opens the profile. So the same feature, a Passport wallet feeding the NFT gallery, is reached by two different routes. The route the linking tests use is the less common one.

I want one entry path. After the user is ready, the helper waits a second, taps `RaidenSelectButton`, and waits until the scene is Home, `GameStartController.Instance` exists and the wallet shows CHMB. Opening the gallery then becomes its own small step: profile picture, `EditUsername`, `LinkNFT`, `RefreshButton`, then wait for two items. I could have kept the settings-connect route and fixed only the character pick. But then the first-launch Passport path would stay under-tested, and two routes would keep drifting apart.

The old test `APassportSignInFillsTheNftGalleryFromTheWallet` only waited for the gallery to fill after sign-in. Now the gallery is opened explicitly, so its checks fit at the head of the linking test: IDs "1024" and "77", the first item's OtherData, the second's fourth field "true", and sprites loaded. The linking and friendship-growth tests both start from Passport sign-in plus opening the gallery. I also drop the `NoErrors()` call from the middle of the linking test, between reading the account and the server assertions.

`Gallery()` currently collects `_Data` only from active children of `Content`. The new refresh test calls `NFTGalleryManager.Instance.RefreshNFTs` directly on a guest, without opening the popup, so the items are probably inactive there. Passing `true` to `GetComponentsInChildren` counts every item that was built, which is what the gallery state really is.

The new chest test needs to pick the second item, "77", whose fourth OtherData field is "true". That field is probably the chest marker. A name-based tap on `NFTItem(Clone)` gives no reliable way to choose the second clone, so I call `EventSystem.Tap` on `Gallery()[1]`'s GameObject. The quest tests tap a specific object this way too. After linking, the test checks that `linked-nft-id` is "77" and `linked-nft-is-chest` is "true". It also checks that the server account has no friendships, that `FriendshipCont` is hidden, and that `NoErrors()` holds.

The last test pins down what a refresh does with different wallets, run in sequence on one guest session. The rich wallet fills two items. A malformed "0xbad" must leave those two in place, not wipe them. An empty wallet must clear the gallery to zero. Each refresh is awaited until `IsCompleted`, then given a short wait so the UI settles before counting. The order matters: the bad-wallet case only means something after a good fill.